Every test class that runs against the configured SQL CE database file repeats the same setup and teardown. That code saves the file, empties it, builds the tables through DBUpdateUtil, then closes the pooled connections and puts the file back afterwards. The duplicated blocks make fixes easy to miss in one class. The wanted outcome is one shared setup and teardown used by all of these classes, with the same behaviour as today.

Today ControllerTests, CommonDbTests, ProductTests, StockTests and SynchTests each hold the fields named, opened and saved, and each repeats the same work. The constructor creates the directory and copies an existing file to ".test-saved". It then writes empty files at both the opened and the named paths and runs DBUpdateUtil.ExcDbUpdateSql. Dispose closes the SqlCeConnectionPool, deletes named, and restores or deletes opened. The two paths differ only under mono, where '/' replaces '\'. That subtlety is documented nowhere and is copied five times.

I am moving this into an abstract base class beside the existing database helper. It has a virtual Dispose, so classes with extra cleanup (ProductTests' CSV file, StockTests' paid reset, SynchTests' accepter and seller file) override it and call base.Dispose last. That keeps the file restored only after their own cleanup. I use inheritance rather than an xUnit fixture because these classes need a fresh file per test, not one shared across the collection. A constructor flag that skips the build covers tests that build the tables themselves, and named is protected for them. ControllerTests keeps only its login setup. Tests should still pass with their data isolated, and the saved file should be restored.